Opening a wiki page for editing does not give back its saved body when that body contains a closing textarea tag. The editor shows "&lt;/textarea" where "</textarea" was saved, so saving again quietly changes the page. The editor should show exactly what was saved.

When the edit page writes `oWikiPage.BodyForEdit` into the textarea, it first replaces closing textarea tags with "&lt;/textarea". The `Regex.Replace` does this case-insensitively and allows whitespace, as in "< / TEXTAREA". Only after that does it escape every ampersand with `Strings.Replace`. That second pass also catches the "&lt;" the first pass inserted, turning it into "&amp;lt;". The browser decodes the textarea content once, so the editor gets the literal "&lt;/textarea". The comment above this code describes that outcome as intended, but the body no longer round-trips.

The fix is to swap the order. Ampersands are escaped first, then closing tags are written as "&lt;/textarea", which decodes to "</textarea". I keep both steps rather than entity-encoding every "<", because this is a smaller change. The comments have to be rewritten to match the new order. One edge case remains: uppercase or spaced forms still come back as lowercase "</textarea" because of how the replacement is written. A test should save a body like "Tom & Jerry</textarea> end", open the edit form and check that the field value matches it exactly. That covers both the ampersand and the tag in one body.